The native-string wrappers in the persistence class are hard to read. Each setter and Save method carries flags such as `ok`, `nameDisposed` and `valueDisposed`. Nothing ever changes most of them, and nothing ever reads the rest. Because of this the cleanup code looks conditional when it is not. The compiler probably also warns about the unused locals. The same pattern appears in the Store/Restore methods of the vector and transform classes and in several camera methods. I want the marshalled ANSI buffers to be released plainly and obviously on every path, with no change in behaviour.

Today each Persistence member (the Path and Section setters, SaveString, SaveBool, SaveDouble and SaveInt) wraps its string arguments in AnsiString. It calls the native Persistence_* function inside a try and throws MTException.CreateException() when the result is not mtCompletionCode.OK. Some methods declare `bool ok = false` and set it to true after a successful call, but nothing reads it. Others declare `nameDisposed` and `valueDisposed` as false and never assign them again. The finally blocks then guard each Dispose with its own flag, as in `if (!nameDisposed)`. Since those flags are always false, the guard is always true and every buffer is disposed on every path anyway. So the flags are noise that suggests ownership might move elsewhere, and it never does.

The fix is to delete the dead locals and make each finally call Dispose directly, once per buffer. I considered switching to `using` statements, which would be more idiomatic. I'm keeping the explicit try/finally because it matches the surrounding code and keeps the edit narrow, with no restructuring and no possible change in ordering. Throwing from inside try still runs the finally first, so buffers are freed before the exception reaches the caller. That holds whether the native call fails or succeeds. One case to watch: in SaveString and SaveBool, if constructing valueP throws, nameP is not disposed, because the second AnsiString is built before the try. That was true before and stays true, since the flags never covered it. I'm leaving it as it is in this cleanup.

The same dead pattern exists in other classes, and I'll clean them up the same way. Vector.Store/Restore and Xform3D.Store/Restore use `sectionNameDisposed` and `ok`. The camera constructor, LoadCalibration, LoadCalibrationFile, the two date-setting methods and the thermal hazard string getter use their own never-set `*Disposed` flags. In the camera code I need to keep the existing order: the driver name buffer is freed before the Handle == 0 check, and retVal is still returned after the finally.

Tests should show that behaviour is unchanged. Each Save call with valid input succeeds. A failing native call still raises an MTException. Setting Path and Section still works. A store/restore round trip through Persistence with Vector and Xform3D still returns the same values. A rebuild should also come up clean of warnings about unused locals in these files.